Starting a second roll-down calibration on the Power Beam BLE trainer, without reconnecting, does not behave like the first run. The code still remembers that mode 0x05 was sent last time. Calibration replies can then be accepted before this run has actually entered that mode, and the mode writes may not start over. Also, a calibration reply that arrives before mode 0x05 aborts the whole notification handler, so the rest of that packet is never processed. Each calibration run should start from a clean state, and early replies should be ignored without dropping the rest of the packet.

In the notification handler, a packet whose data[3] is 16 carries calibration progress. data[9] selects the phase: 4 is coast, 5 is success with the roll-down time, and 6 is failure. The comment says these replies only count once this side has sent mode 0x05, tracked in modeInternalStatus. Today the guard is an early `return` when modeInternalStatus is not 5. That exits the whole handler, not just the calibration branch, so anything later in the handler is skipped for that packet. I still need to check exactly what follows the block in that method, but it is probably more parsing of the same notification.

The other half of the problem is the start command. When a calibration starts, calibrationInitSpinDownTime and calibrationInitTime are reset to DateTime.MinValue and the status goes to Calibration_Init. modeInternalStatus is left alone. After one full run it stays at 5. On the next run, the guard already passes before this run's mode 0x05 has gone out, so a stray or late reply could jump the state to Coast, Success or Failed. Any logic that decides which mode write to send next from modeInternalStatus would also think the work is already done.

My fix has two parts. First, I invert the guard so the switch on data[9] only runs when modeInternalStatus == 5, with no return, so the rest of the handler still runs. Second, I reset modeInternalStatus to 0 next to the timestamp resets at calibration start, and I widen that comment to cover it. Resetting at start is better than resetting when a run ends. A run can end by timeout, cancel or disconnect as well as through the success and failure cases, and the start command is the one place every run goes through. I should also check the code that sends the mode writes. It should move from 0 back to 5 on its own, and any other place that sets modeInternalStatus should agree with a 0 reset.

Edge cases: a reply with data[9] outside 4 to 6 still does nothing. The roll-down time is still read as little-endian milliseconds from data[4] and data[5] and divided by 1000. If a success reply from the previous run arrives after the reset, the guard now rejects it until mode 5 is sent again, which is the behaviour I want.

Tests should run two calibrations back to back on one connection. In the second run, a data[3] = 16 reply that arrives before mode 0x05 is sent must leave calibrationStatus at Calibration_Init. A later success reply with 0xFC, 0x0A must give 2.812 s. Another test should feed a packet during the pre-mode window and check that the handler's later processing still happens.